The cost-center binding that pulls the number part out of a fax string uses meaningless local names like `text` and `num`. That makes it hard to see what gets returned. Name the locals after what they hold, so the method reads clearly and matches the sibling phone and fax area-code bindings. Behaviour stays the same.

Right now `GetBindingResult` starts an empty string called `text`. It reads `costCenter.Fax` and tests it against a regex for a digit, then one separator (whitespace, colon, slash or hyphen), then a digit. If the fax is non-null and matches, it finds the last index of space, colon, slash, backslash or hyphen. It stores that in `num` and returns the trimmed substring after it, which is the fax number without its area code. The names give none of that away. I'm renaming `text` to `faxNumber` and `num` to `separatorIndex`. The sibling area-code bindings get the same treatment with `areaCode`.

This is a rename only. The regex, the separator set, the null guard and the trimming all stay as they are. That includes the oddity that the regex allows no backslash while `LastIndexOfAny` searches for one. A test should pin the existing behaviour. Examples are "030 123456" giving "123456", a null fax giving empty, and a string with no digit-separator-digit giving empty.